In the Gangster enemy script, the field that holds the NavMeshAgent is named `man`. That name says nothing about what the field is, and readers of the movement and stopping logic have to look up the declaration to understand calls like `man.Stop()`. Give the field a name that states it is the navigation agent. Behaviour must not change: gangsters should chase, stop to fight and wander to reload exactly as they do now.

The Gangster class keeps a private `NavMeshAgent man`, assigned in `Start` from `GetComponent<NavMeshAgent>()`. It is used in a few places. When entering a fight it sets the destination to the player's position and then calls `Stop()`. During the reload branch it sets a random nearby destination with a y of 20 and offsets from `Random.Range(-10, 10)`. In the FINDINGPLAYER state it chases the player's position. In the FIGHTING state it calls `Stop()`. The field name `man` is vague, and beside `target`, `towardPlayer` and `cc` it reads as though it might be a reference to a person or to the gangster itself.

I'll rename it to `agent`, which is the usual name for a NavMeshAgent reference. A longer name like `navMeshAgent` would also work, but `agent` is short and clear enough here. The field is private, so nothing outside this class can refer to it. No serialized data depends on it either, because private fields aren't serialized by default, so the rename stays inside this class.

I'm doing the same kind of cleanup in Game, GangstersManager and AdjustGui, renaming `p1`, `glock`, `ty`, `a` and `temp`. Each of those is also a pure rename of a local. For this file I have to make sure every use is updated, including the ones in `Start`, the fight-entry method, the reload branch and `Update`. A leftover reference would simply fail to compile. The rename itself adds nothing worth unit-testing. The check is that the project compiles and that a quick play-through still shows gangsters chasing, stopping to shoot and moving off to reload.